The favourites upload and download always go to one hardcoded server address, so anyone running their own favourites server, or moving it, has no way to point the program elsewhere. The server base address should be configurable through settings. When it is not set, the current address should still be used.

The favourites form builds two URLs from a fixed literal base. One is the upload target, UploadFavorite.aspx with the etype query taken from effectType. The other is the download of Favorites/<effectType>.txt through HttpWebRequest. Because the host is baked into both string concatenations, changing it means changing code. The settings class already has GetString with a default, so I'm adding a FavoritesServer property that falls back to the current address, and both call sites read it through this.staticVariables.settings. I'm keeping the path segments at the call sites and not putting whole URLs in settings. That way one key covers both endpoints.

Edge case: a configured value with a trailing slash produces a double slash. I could trim it, or accept it and document the key. A test should check that the default reproduces today's two URLs exactly and that an overridden base changes both.